The text listings of our reports disagree with themselves and with what users see. Labels and text boxes already come out in the Argentine Spanish style, such as "txtFactCred: 300,0000000000" or "$600,0000". Table cells in the same report still show invariant-style numbers like "500.0000" and month-first dates like "03/05/2024". A printed report shows "500,0000" and "5/3/2024". The listings should render cell values in the same regional format as the report itself: comma decimals and day-first dates. Then the listings are a faithful picture of the output, and the report tests check what people actually read.

Today the report tests in this class compare against listings where numeric cells use a period as the decimal separator. Examples are "800.0000 | 300.0000 | 500.0000", "1000.00 | 800.00" and "10.000". Dates come out month-first: "03/05/2024", "03/12/2024 00:00:00", and ToString("MM/dd/yyyy") in ClientesQueNoCompraron. The same listings already show comma decimals in some places, such as "$600,0000" in ReportePagosPendientes. The related tests show the same thing, for example "txtRecTotal: 200,0000000000". So the listing mixes two cultures in one line of output.

The likely cause is that the code producing the listing, probably ReportProcessor.Listar or what it calls, formats detail cell values with an invariant culture. Text fields and already-formatted strings come through as the report's own culture renders them. I still need to confirm exactly where that formatting choice is made before I change it. The fix I want is for cell values to follow the current culture, the same one the report uses when rendering for the user.

I could go the other way and force everything to invariant, including the text boxes. That would make the listings internally consistent, but they would no longer reflect the real output. Tests like Documentos25Tests, which already assert on comma-formatted text boxes, would have to move away from what users see. Following the application's culture keeps one convention everywhere, and that convention is the one that matters.

The expected values follow from that. The decimal point becomes a comma and the number of decimals stays as it is, so "150.000000" becomes "150,000000" and "2.000" becomes "2,000". There is no thousands grouping: "1000,0000" and "2500,0000" stay ungrouped. That suggests a plain ToString and not a "N" format, and a test should pin this down so grouping doesn't creep in. Dates become "5/3/2024" for 5 March. A midnight DateTime renders as "12/3/2024 12:00:00 a. m.", which is the culture's default long form with its own AM marker. In ClientesQueNoCompraron the expected string is built with ToString("d/M/yyyy") to match. Integers, identifiers and booleans ("| 0 | 0 |", "9701", "True | False") do not change. In the regex assertions, "\." becomes a literal ",". A comma needs no escaping, so those patterns stay valid.

One dependency to check: these expectations only hold if the test run uses the Argentine Spanish culture, or whatever culture the application sets at startup. If the tests inherit the machine's culture, they would pass on one machine and fail on another. I need to look at how the test setup or the application fixes the culture and make sure it is set explicitly. Other test classes that assert on listings, such as Reportes15Tests, FrmReportes11Tests and Documentos25Tests, need the same period-to-comma update. There may be more I haven't reached yet.

The tests should pin down three things. Decimal cells carry a comma with their original scale. Dates are day-first with no leading zeros, and full DateTimes include the culture's time suffix. Filtering and ordering behaviour is unaffected, so the existing DoesNotContain checks stay exactly as they are.